The local variable holding the desktop shortcut's file path is named `inks`. The name is unclear and reads like a typo, so anyone maintaining the shortcut-creation code has to work out what it holds. Give it a name that says it is the path of the .lnk file, with no change in behaviour.

The code builds the path of the "Talrotec Software System.lnk" file under the Desktop folder of `path` and stores it in a string called `inks`. Further down it passes that string to `wsh.CreateShortcut` to get the `IWshShortcut`, then sets its description, icon location and target path. The name `inks` says nothing about what the value is, which makes the method harder to follow between where the value is built and where it is used. I am renaming it to `shortcutPath`, which fits the Windows Script Host shortcut API it is handed to.

This is a pure rename of a local. The file name, the Desktop subfolder and the shortcut properties all stay the same. The only places that need updating are the declaration and the `CreateShortcut` call, and I still need to check the method for any other use of `inks`, such as a later save call. If the project compiles, the rename is complete. No new test is needed beyond confirming the shortcut is still created in the same place.